The reconnect handler decides which game to rejoin by switching on bare numbers (1, 2, 3) for the game type. A reader can't tell which game each number is. The codes should name the game they stand for, here and across the client, so future edits don't mix them up.

When the server tells us to reconnect, ReconnectMessagesHandler switches on gameType. Case 1 stores lastHighLowGameId and joins through the Ralvevex lobby handler. Case 3 goes to short backgammon and case 2 to long backgammon, each saving its own PlayerPrefs key before calling JoinGame with gameId, clubId and currency. The numbers carry all the meaning, and the out-of-order case 3 before case 2 makes a swap easy to miss. Any other value still stores nothing and joins nothing.

I'll use the named Constants.GameTypes values RALVEVEX, LONG_BACKGAMMON and SHORT_BACKGAMMON. GamesTypesList switches on the same codes, so it should use the same names for consistency. I'm not using an enum cast here, since plain constant ints work directly as case labels against the int gameType. Behaviour must not change: the constants have to equal 1, 2 and 3. A test should feed each code and check the right PlayerPrefs key and handler are used, and that an unknown code does nothing.